The test scene builds the pack price component by running it through the generic field filler and then assigning its price texts. The filler probably also wires fields the real scene leaves unset, so the component in tests may not match the game. It should get only the per-pack price texts.

In the store part of the scene builder, the SetPrice_Packs object is made with Make and passed through Fill, and the result then gets its InAppTexts set to one PackPrice text per pack under packs.Packs. Other objects here, such as the store and Tween_GameMode, get Fill with a second argument of true, but this call has no second argument, so it probably fills more of the component's fields than the price texts. What Fill puts in those fields, and whether SetPrice_Packs reads them, still needs a look. Either way, the extra wiring can make the test component behave differently from the one in the game.

I'll drop the Fill call and keep only Make plus the InAppTexts assignment. A Fill variant that skips some fields would also work, but this component only needs its texts, so the plain form is simpler. The scene tests, including the leaderboard and interstitial ones, should still pass. A store test should check that each PackPrice text receives its price.